Event creation along spans no longer fits the data model. KpToPosition now returns positions in the common geometry vector type that the newer area tools, the noise removal and the SEG-Y code use. The code that places a midpoint event in a gap, and begin and end events at a span's edges, still expects the old geo coordinate type. The span handlers should take positions in the common vector type and place events exactly as before.

Both span handlers do the same thing. One takes the midpoint KP of a gap, (kpmin + kpmax) / 2, and the other takes kpmin and kpmax. Each asks GlobalSingleton.DataModel.KpToPosition for a position, builds an Event.PointEvent from the event type's name and that position, recalculates it against the pipe, attaches a KP dynamic value, and adds it to the event type. The three locals holding the position are declared as Alvetro.Geo.Coords3D. The newer code works in Alvetro.Common.MGeometry.EVector3D, which suggests KpToPosition now returns that type, so these declarations are probably the mismatch.

The smallest fix is to declare pos_mid, posbeg and posend as EVector3D. Converting back to Coords3D at each call site would add copies and keep the old type alive for no benefit. That fix assumes Event.PointEvent has a constructor that takes an EVector3D, and I still need to check that. If it only accepts Coords3D, its signature has to move too, along with any other callers of KpToPosition elsewhere. I'll keep the fully qualified name for consistency with the existing style rather than add a using directive. The KP arithmetic, RecalcPosition with BasedOn.Pipe, and the AddEvent flags stay exactly as they are.

A test should build a span, for example 2.000 to 2.001, and check three things. The gap handler creates one event at KP 2.0005. The edge handler creates a begin event at kpmin and an end event at kpmax. Each event's position matches what KpToPosition returns for its KP, so nothing is lost in the change of type.